ShadowBlur carries redundant syntax: an explicit `base.` qualifier on `enabled` and `(bool)` casts on Unity object checks. This makes it noisier than the rest of the codebase. Tidy it to idiomatic Unity C# so it is easier to read, without changing behaviour.

Right now ShadowBlur sets `base.enabled` in its support check and tests `(bool)mMat.shader` and `(bool)mCurMat` before blitting or destroying. The `base.` qualifier adds nothing, because the class does not appear to declare its own `enabled`, so the plain name resolves to the same `Behaviour.enabled`. The `(bool)` casts are also redundant. A Unity `Object` used directly as an `if` condition goes through the same implicit bool operator, and that operator still treats destroyed objects as false. So `if (mMat.shader)` and `if (mCurMat)` behave exactly as before, including when the shader was never found.

I'm keeping the `!mMat.shader` form in the support check as it is. I'm not switching any of these to `?.`, because that would change how destroyed Unity objects are treated. Since nothing changes at runtime, no new test is needed. A quick check is enough: the effect still disables itself on unsupported hardware and still passes the image through when the shader is missing. The same cleanup probably applies to other files.